Sharing through Facebook fails when a logged-in user tries to share before the app link has been resolved. The share-link and feed-share paths both build a Uri from the stored app link URL, and that value is null until a successful login or app-link fetch completes. Early shares should still work, falling back to the default link.

In the FB.IsLoggedIn branch of the share-link path, FB.ShareLink is called with new Uri(AppLinkURL). The feed-share path calls FB.FeedShare with the same construction. AppLinkURL is assigned only in FBMDealWithAppLink, which runs after a successful login or FBMGetAppLink. Until then it is null, and new Uri throws. The existing comments even describe this ordering requirement, so any share triggered before resolution throws instead of reaching the Facebook call and its callback.

The simplest fix is to fall back to s_appLinkURL with a null-coalescing operator at both call sites. s_appLinkURL is probably the default link the manager already carries. I considered refusing the share or kicking off FBMGetAppLink first and deferring. That would add state and a callback chain for little gain, since the default link is a valid thing to share. One caveat: this only covers null. An empty or malformed AppLinkURL would still make new Uri throw. I should also confirm s_appLinkURL is non-null and well formed. The comments at both sites need rewording to match the new behaviour. A test should call the share-link and feed-share methods while AppLinkURL is null and assert that the default Uri is passed. It should also assert that a resolved AppLinkURL takes precedence.